Each insurer's job tests bring their own copy of the same purchase steps. Qualitas, GNP and ABA share one set; Atlas, Latino, ANA and General de Seguros have another; AXA/Zurich has a third. Each copy queries the back end's database, quotes, chooses a quote, saves the insured, vehicle and card, and reads the policy and its log. The copies are drifting apart in columns, defaults and payment handling. I want one shared set of these steps that all the job tests use, so that a fix or a new field lands once. Log assertions should check the event, type and message separately, not one space-joined string.

Today this file holds a Friend module, Compra, with Consulta, Cotiza, Cotizacion, ListaParaEmitir, Poliza and Bitacora. ListaParaEmitir quotes its own request. It calls Cotiza("Amplia", Forma), with Forma defaulting to "Semestral". It then picks the insurer's row with Funciones.SelCotizacion, saves the person twice (ActualizaA, ActualizaC) and the address twice (ActualizaDa, ActualizaDc). Last it saves the vehicle with the given serial and the card with the given ModoPago. The Atlas file has its own Pedido class that does nearly the same thing. Its Cotizacion selects other columns (Descuento, SumaAsegurada, ordered by CotizacionID). Its Elige saves no address and always uses "Credito". The AXA tests reach for FlujoAxaZurich instead. Three copies of one connection string and one SqlDataAdapter loop is the real problem.

I'm moving these steps into Servidor, the module that already calls api.ashx and already has NuevaCotizacion. That module becomes the one place that knows how a purchase is driven through the handler. Servidor then needs Imports Xunit for its asserts. This file no longer builds any JObject, so its Newtonsoft import goes. I could promote Compra to Public and have the other files use it. But Compra's fixed choices don't fit the Atlas family: the single Forma parameter, the hard-coded "Comercial" sum, and a quote made inside ListaParaEmitir. Folding all of this into Servidor lets Cotiza take optional App, No, plan, form and sum. NuevaCotizacion gains an insured age.

Because of that, ListaParaEmitir stops quoting on its own. It takes a quote number that the caller has already made. A test that needs a different plan, payment form, sum or age quotes it that way and passes the number in. One catch: the shared Cotiza now defaults Forma to "Anual", not "Semestral". So every Qualitas test here has to say Cotiza("Amplia", "Semestral") explicitly to keep the same quote it was making. Otherwise the first-payment and sub-payment figures shift silently. The Serie:="" case keeps working as a named optional after the insurer and mode.

Bitacora used to return "Evento Tipo Mensaje" strings. An empty message ended up as a trailing space, as in "EnviarCobro Info " and "Cancelacion Informacion ". That is easy to mistype and unreadable. Now it returns the rows themselves, and each assertion compares Evento, Tipo and Mensaje by column with ToString. Mensaje = "" states the empty message openly. The negative check becomes "no row with Evento Impresion and Tipo Error", which matches the old StartsWith prefix test. The old CStr on a null column would probably have thrown. ToString on a DBNull gives "", so a null message would now pass as empty. That seems acceptable, but I want to confirm PolizaLog doesn't store nulls where "" is meant.

Some things still need a look as I merge. The shared Cotizacion has to select every column any caller reads. That covers ClaveAmis for Qualitas and AXA, Descuento and SumaAsegurada for Atlas, and TipoPlan and TipoPago for AXA's business-line row. It also needs a deterministic order when an insurer has several rows. The Atlas path saves RazonSoc as "" and no address. Qualitas saves a full name and both addresses. Whatever the shared step does, the Atlas tests must still issue. The Atlas and AXA files need their Pedido and FlujoAxaZurich calls rewritten against Servidor.

No new behaviour is under test, so the existing job tests are the check. The issuing test should still issue and number the policy with the "04…000000" pre-policy. It should still fetch documents with a RecuperaPdfs Fin entry and no Impresion error. Charging should set Status 2, cancelling should clear NoPoliza while keeping the pre-policy, and a missing serial should return "Falta Serie" and log it. They should pass unchanged against the started back end.